The attendee listing activities hold their list adapter in a field named with a misspelling, "adpterListingItem". The same misspelling shows up in the access-attendee screen and in the scanned-attendee listing screen, at every place the adapter is rebuilt and assigned to the ListView. The typo makes the code harder to search and read, and it spreads whenever someone copies the pattern into a new screen. The field should be spelled "adapter" consistently across these activities, with no change to what the screens show or how they behave.

In this activity, the private field of type AccessAttendeeAdaptor is named adpterListingItem. It is reassigned in four places: after data loads behind the progress dialog, and in three other methods. Each of those builds an index from attendee first names, calls DisplayIndex, creates a new AccessAttendeeAdaptor over a list, and sets it as the Adapter of lstAccessAttendees. The name has no meaning of its own. It is just a typo. A sibling listing activity uses the same misspelled name for its ListingItemAdapter field, so I am renaming the field in both files to adapterListingItem to keep the two consistent.

I am only renaming the field. The adaptor class is also misspelled as "Adaptor", but renaming it would touch other files and any layouts or references elsewhere, so I am leaving it alone. I am also not restructuring the repeated adapter-rebuild code into a helper. That would be a behavioural refactor, and it doesn't belong in a naming cleanup. The field is private, so there should be no outside callers, but I still want to search the whole project for "adpter" to catch any other uses, for example in partial classes or other activities, before I call this done.

Edge cases are minimal. The field is only assigned and then handed to the ListView, and every reference has to move to the new name in the same step, or the build breaks. Since a C# rename fails at compile time if a reference is missed, the compiler is the main safeguard. I should check that no reflection or string-based lookup uses the old name. That is unlikely for a private field, but cheap to grep for.

No behaviour changes, so no new test is needed. A clean build is the real check. A quick manual pass is worth doing too: open the access-attendee screen, use the refresh and index paths, and open the scanned-attendee listing with its sort buttons. Each should still populate its list as before.